Web reservations coming from the portal queue are not all taken in. When the meal day arrives with both a date and a time, which is how our own reservation sync writes it, reading fails because only a bare date is accepted. A reservation whose prestation is named as it appears in the database, for example "Soir", is not matched either, because only an all-uppercase name matches. Both kinds of reservation should be read and stored with the right meal day and the right prestation, so families' bookings are not lost.

Today ReservationWEB reads dateHeure_repasResa with DateTime.ParseExact against SYNCHRO_DATE_FORMAT alone. ReservationSynchro writes that same field with SYNCHRO_DATE_HEURE_FORMAT, and the comments on both sides already note the mismatch. So any meal day that has gone through ReservationSynchro and comes back fails to parse. Separately, the prestation lookup runs "select id from PRESTATION where upper(designation) = " followed by the value as quoted by DMISQLFormat.toSQL. The database side is uppercased but the incoming name is not, so "MIDI" matches and "Soir" never does.

For the date, I could make ReservationSynchro write the date-only format instead. But the portal may already hold queued data in the date-and-time form, and other consumers may rely on that output. Accepting both formats on read is the smaller and more tolerant fix: ParseExact has an overload that takes an array of formats plus DateTimeStyles.None. The time part then stays as written. I probably want to check whether PASSAGE keeps only the date, since the test compares DATE_REPAS_RESA against a date-only J plus days. For the prestation, I'll wrap the quoted value in upper() in the SQL rather than uppercasing it in C#. That keeps both sides folded by the same database function, and the value still goes through DMISQLFormat.toSQL. Both comments need updating so they no longer describe the mismatch as current.

The Reservation test helper needs prestation and format parameters, with defaults of "MIDI" and SYNCHRO_DATE_FORMAT so existing calls keep their behaviour. Its id is built as "7" plus etat, so two reservations for one pupil in one call would collide. I'll derive the id from jour instead, but keep 7 when eleve is 2. The existing test reads RESA_WEB with ID=71 and must still find its row.

The new test inserts or updates a PRESTATION row with ID 11 and DESIGNATION 'Soir'. It then queues two reservations for pupil 3: day 4 as "MIDI" written in the date-and-time format, and day 5 as "Soir" in the date format. After getReservations, it checks the PASSAGE rows for individual 3 ordered by day. It expects J+4 with prestation 10, which is probably the id of MIDI in the fixture and is worth confirming, and J+5 with prestation 11. That pins down the dual-format parse, the case-insensitive lookup, and that an existing uppercase name still resolves.